On Mono, moving between cells of the line grid with the keyboard misbehaves whenever hidden columns lie between shown ones. Shift+Tab and Left stay put. Tab from the last shown column leaves no current cell instead of going on to the next line. Each of these keys should move to the shown column beside the current one, and Tab and Shift+Tab should wrap to the next or previous line, as on .NET. Data-entry users depend on keyboard navigation.

Today ProcessDataGridViewKey hands the key to base first. Afterwards it only fixes the first shown column and places the edit box. So column movement itself is Mono's own. Mono goes from a hidden column on to the next shown one, and keeps Shift+Tab and Left where they are. Tab from the last shown column ends with CurrentCell null. The existing post-step only runs when CurrentCell is not null, so nothing recovers there. I'll handle Tab, Shift+Tab, Left and Right myself. I build the list of visible columns in DisplayIndex order, step ±1 from the current column's place in it, and set CurrentCell directly. Only for Tab, stepping off either end moves to the next or previous row, to the first or last shown column. I return false if that goes past the first or last row. Left and Right at an edge also return false. Other keys still go to base. The scroll and edit-box code then runs as before, and I now return true once that is done. I'm not patching Mono's stepping, because its hidden-column handling is the fault.

K1 should pin this down. Shift+Tab from SO_HDON goes back to SO_TIEN over the hidden columns. Tab from NGAY_HDON, the last shown column, lands on row 1's NGHIEP_VU.